The sales receipt class ibq41c3 still refers to its line-item collection and credit-card transaction info through opaque type names (ibq41b9 and ibq41e1). Other transaction classes such as sales orders, estimates, purchase orders, receive-payments and purchase transactions are being moved to descriptive type names for their line lists, linked-transaction lists and credit-card info. The sales receipt should use the same descriptive types for its "Items" collection and its CreditCardTxnInfo element. Nothing should change in how it serializes: the same tags, versions, flags and line-count behavior. The point is that the class reads consistently with the rest of the code and stays in step with it.

Today ibq41c3 declares creditCardTxnInfo as ibq41e1. In its initialization it assigns a new ibq41b9 to ((ibq41e5)this).a for the "Items" collection. It then casts that field back to ibq41b9 three times: to call c("SalesReceiptLine"), to call d("SalesReceiptLineGroup"), and to set useLineCount to true. The credit-card element gets p("4.1"), ad() and o("EXCLUDE").

Across the project these helper types are getting descriptive names. ibq41b9 becomes SalesLineItems and ibq41e1 becomes CreditCardTxnInfo. An invoice-like class already constructs SalesLineItems, and ibq41db already declares and constructs CreditCardTxnInfo. Once the old names are gone, this file no longer compiles unless it follows. So the work here is mechanical. I change the field type and both constructor calls, and I change all three casts. I cannot drop the casts, because ((ibq41e5)this).a is probably typed as a base class. ibq41bg calls c and d without a cast, but useLineCount probably belongs only to the sales-line type.

I keep the constructor arguments exactly as they are: (0, 0, 2) for Items and (1, 2, 2) for CreditCardTxnInfo, with the same tag strings. That way the XML and version gating do not shift. I am not touching checkNumber, paymentMethod, isPending, no, or the k[] slot assignments. I also leave the other ibq41-named types in this file alone, since only these two of the types in this file are being renamed in this pass.

I still need to check that nothing else in the project refers to ibq41b9 or ibq41e1, and that the renamed classes keep the same constructor signatures and members, including c, d, useLineCount, p, ad and o. A test should build a sales receipt and confirm the output is unchanged. Line elements should still be tagged SalesReceiptLine and SalesReceiptLineGroup, line counting should still be on, and CreditCardTxnInfo should still be gated to version 4.1 and excluded as before.